OccConnector no longer builds against the current core library. The enum members and the pin-filtering helper it uses have been renamed. It still refers to ConnectorType.Undefined, to RPConnectorShape.Rectangular, Round and Undefined, and to WhereNotOfType. The connector is also not recognised by code that treats occurrences as 3D connectable objects or as terminals. I want OccConnector to compile again and keep its current behaviour: the same connector type fallback, the same shape and size detection from control points, and the same pin prefix. It should also be usable wherever a 3D-connectable occurrence or an occurrence terminal is expected.

Today OccConnector reads its connector type from the resource and falls back to ConnectorType.Undefined from the core enums when there is none. When it works out a reference-point shape, it counts box and cylinder control points. A strict majority of boxes gives Rectangular. Otherwise, any cylinder gives Round, and no cylinders at all gives Undefined. A switch then picks the first box's x extent, or the cylinder radius doubled into a diameter, as the size. The pin prefix is built from the pins after dropping OccDummyPinVirtual instances with WhereNotOfType.

The core vocabulary these lines depend on has moved. The names are now ConnectorType.None and RPConnectorShape.Box, Cylinder and None, and the filter helper is WhereNotIsType. Neighbouring code is being brought in line in the same way. It now casts explicitly between API and core enums, for example ApiRPConnectorShape to RPConnectorShape, and uses renamed members such as CommandStatus.FINISHED_SUCCESSFUL and AutoBackupType.None. So I am treating this as a rename, not a change in meaning. Undefined maps to None, Rectangular to Box and Round to Cylinder. The decision logic stays exactly as it is: strict majority for boxes, any cylinder otherwise, none if empty. I could add aliases in the enums or an old-named extension method instead. But that would leave two names for one value in the core, and the other files are clearly moving to the new names, so I update the call sites.

The second part is the class declaration. OccConnector needs to also declare IConnectableOccurrence3D and IOccTerminal, so that callers working through those abstractions can reach connectors. I still need to check what members those interfaces require. OccConnector probably already has most of them through BaseGraphOccWsp or its existing connectable-part members, but any gaps have to be filled before it compiles. I also need to check that nothing now matches a connector twice, where code tests for both IConnectablePart and one of the new interfaces.

There are edge cases to keep. If there are no cylinders and no majority of boxes, the shape is still None, so the switch hits neither case and renderables stays null. The color lookup after it tolerates that through EmptyIfNull. A tie between boxes and cylinders with at least one cylinder still yields Cylinder. The virtual-pin branch still trims ConnectionPointDesignationsString and relies on EmptyIfNull for non-virtual pins. The existing comment that talks about "Rectangular" is now slightly stale and could mention Box instead.

Tests should pin down a few things. A connector with no connector resource reports ConnectorType.None. More boxes than cylinders gives Box with the first box's x size. Equal counts with at least one cylinder give Cylinder with the doubled radius. No box or cylinder control points give None. The pin prefix ignores OccDummyPinVirtual pins in both the virtual and non-virtual branches. One more test should check that an OccConnector instance can be used as IConnectableOccurrence3D and as IOccTerminal.